The tutorial finger action is not implemented: its Start throws a not-implemented exception, so any tutorial step that points the player at something fails. The action should spawn the tutorial finger prefab. It should place the finger at either a UI position or a 3D position, and flash it. If a finish position is given, it should move the finger toward that position. When auto-hide is on, the finger should disappear about a second after it comes to rest, even if game time is paused. The finger must be cleaned up when the action ends.

Right now ActionTutorialFinger.Start just throws NotImplementedException, so the action can't run at all. The Params already carry what's needed: zShift, camera3d, uiCamera, an optional startPosHandler or a plain startPosition, an optional finishPosHandler, and autoHide. I'll load the prefab by name under App.uiPath through AssetBundlesUtils and instantiate it through GameObjectCache, the way other pooled objects are. Then I copy the cameras and zShift onto the TutorialFinger component. The start uses Set3dPosition when a handler is present and SetUIPosition otherwise, and the finger flashes.

For the moving case I subscribe to the finger's DestinationReached and call Set3dDestination. Auto-hide begins counting only once the destination is reached. Without a destination, auto-hide starts counting immediately. Without autoHide, _hideTime stays infinite and the action only ends when something else finishes or releases it. I'm using a deadline checked on UnityApplication's OnUpdate rather than a coroutine or scaled-time timer. Tutorials often freeze game time, so I compare against Time.realtimeSinceStartup, and a plain float avoids needing a MonoBehaviour host. Once the deadline is hit, Finish() is called.

Release has to undo everything, but only when the action actually started. That means unhooking OnUpdate and DestinationReached, returning the finger to GameObjectCache, and nulling it. This follows the same actionState == ActionState.Started guard DungeonAction_WaitTurnEvilMonsters uses. Unsubscribing DestinationReached when we never subscribed is harmless. Tests should cover a few things: auto-hide fires after the delay with timeScale at zero, a moving finger doesn't hide before DestinationReached, a non-auto-hide finger stays up, and releasing mid-way leaves no update handler or live finger behind.